The WTMWorks test code produces compiler and analyzer warnings. One test declares a local `page` that is never read. Another checks that the records list view has no items by comparing its count to 0, and xUnit's analyzer flags this. I want these warnings gone so real problems stand out.

In the first test, `Control page = app.Page;` is assigned just before `app.Menu(MainFrame.DF_MODE_COMMUNICATION)` and then never used. Nothing after it in that block refers to `page`, and the following lines use `list` and `App.Pump`. I can simply delete it. Reading `app.Page` has no side effect the test depends on, so long as the property getter is side-effect free, which I should confirm.

In the range-validation test, `Assert.Equal(0, ...Items.Count)` is the pattern xUnit's analyzer asks you to replace with `Assert.Empty`. I'll pass the `Items` collection of the `lvRecords` ListView straight to `Assert.Empty`. That needs `Items` to be enumerable, and a ListView item collection should be. The test still pins the same thing: no records are produced when the range message appears. On failure it now reports the collection's contents, not just a count. No other files need to change.